The related-products grid on a product page has nothing to draw on yet. It needs to page through the manufacturer's other products in a category and offer each one's actions, such as a lead form. For that, the action service has to list a site's actions of one type and resolve the action offered for a product's contents.

The action service today builds cache keys and has a content-information helper, GetActionContentInformation, which takes a dictionary of content types to ids and a second string argument. It has no way to list a site's actions of one kind. The related-products module probably has to find the site's lead-form actions, and the new test inserts a LeadForm action for exactly that. So I add GetActionsBySiteIdActionType, which queries Action by SiteId and ActionType ordered by Id into the new ActionCollection. That order keeps results stable, so "first" means the lowest id. I also add GetActionInformation as a thin wrapper that calls the existing helper with "1". I'm inferring that "1" asks for the single most specific match; I still need to confirm that in the helper rather than duplicate its lookup.

Alongside this, the product and category services gain header, SEO, related-product paging and category-parameter queries. The test should pin down a page size of 2: the first page shows B and C with a "Next Page" link and not D, ppi=2 shows D and not B, and the other vendor's E does not appear on the first page.